The caja movement filter test is time-sensitive. Its check that a sucursal has 4 movements between yesterday and now probably fails depending on when it runs. The test should give the same result at any hour, so that failures point to real problems and not to the clock.

The assertion asks GetMovimientosCajaByFilter for movements from `ayer` up to DateTime.Now, filtered by the sucursal, and expects 4. DateTime.Now is read when the assertion runs. If any of the four movements carries a timestamp later in today, which is likely for a fixture built from hour offsets on a date, it falls outside the range. The count then depends on the time of day. The test is not checking the end of the range at all, only that the sucursal filter picks up all four.

I'll make the upper bound the start of tomorrow, DateTime.Today.AddDays(1), so all of today is covered. I could instead pin every fixture timestamp to a fixed time, but that touches more setup than needed. The tighter assertion for the Caja filter, which runs from `ayer` to `ayer.AddHours(11)`, does not depend on the current time, so it stays as is. The cotizacion test has a matching problem: a rate dated DateTime.Today.AddHours(1) is still in the future shortly after midnight. Dating it DateTime.Now fixes that.